The application data and form-settings folder paths are built from hard-coded backslashes. That only holds where backslash is the directory separator. Both paths should be built the platform-neutral way and still end with a trailing separator. Callers and the new form-settings tests expect that trailing separator: the tests trim it to find the company folder and clean up after themselves.

Today ApplicationDataPath appends the string "\{CompanyName}\{ProgramName}\" to the roaming AppData folder. FormSettingsPath calls Path.Combine with the literal @"FormSettings\". Both work on Windows, but they mix separator styles, and elsewhere the literal backslash becomes part of a file name. The new FormSettings tests trim Path.DirectorySeparatorChar from ApplicationDataPath and take the parent directory to find the company folder to delete. So the trailing character has to be the real separator, not a literal backslash.

I'll build ApplicationDataPath with Path.Combine over the AppData folder, CompanyName and ProgramName, then append Path.DirectorySeparatorChar. I won't use Path.Combine with an empty last segment, because it skips empty segments and never adds the separator. FormSettingsPath gets the same treatment: combine with "FormSettings", then add the separator. The ProgramName null-or-empty guard stays ahead of all this, and so does the create-if-missing behaviour. The comment should say "separator" instead of "backslash". Tests should pin down that both paths end with the separator, and that the FormSettings round-trip writes into that folder.